Widgets rendered as images can't give needles clickable or hoverable image-map areas that follow the needle's shape. Needles should produce areas along their outline carrying the configured URL and extra attributes. When no tooltip is set, the area should show the scale's text for the needle's value.

Today the needle base class has only an empty virtual WriteImageMapInfo, left for application-specific subclasses to override. So a needle contributes nothing to the image map unless someone writes it by hand, while zones and bulbs are getting outline-based areas. I want one protected helper on the needle base that concrete needles, such as the linear needle with its arrow, bar and notch paths, can call with their outline path and a fallback label. It picks TooltipText when that is non-empty, otherwise the label, and delegates to the shared ImageMapArea.WritePoly along with ImageMapUrl and ImageMapExtraString. The fallback lives in the base because every needle can supply its scale text.

I am keeping WriteImageMapInfo virtual and empty so existing overrides still work. Subclasses still need to override it and build their path, so those overrides need a look. WritePoly already skips a null or empty path, so a needle that has never been painted writes nothing. A test should pin down three things: the tooltip-over-label precedence for a null or empty TooltipText, the HREF being omitted when there is no URL, and coordinates being shifted by deviceOffset.